When a vanilla side job has its sync disk reward set to an empty string rather than null, the mod treats it as a disk job. It then adjusts the payout and never rolls the vial. An empty disk should count as no disk. The pay should stay whole and the vial chance should apply as it does for null.

In this postfix, `theme` is assigned to `__instance.rewardSyncDisk`. It is then tested against null in three places. Two of them decide whether `AdjustQuestions` runs and whether it is told a disk is present. The other gates the `VialChance` roll that adds the job ID to `SideStreetSaveData.State.VialJobs`. The game can leave `rewardSyncDisk` as "" instead of null. An empty theme therefore reads as "has a disk", so the reward is reworked and the vial is never offered. Switching every check to `string.IsNullOrEmpty` makes null and "" behave the same. I prefer that to normalising "" to null before the assignment, because it keeps what gets written to the job unchanged.

The `keepDisk` branch still matters. When the job had a disk and now has none, `AdjustQuestions` runs with false, which stays correct. A test should take the WarrantExpert Arrest vanilla job and set `rewardSyncDisk` to "". It should clear `VialJobs` and call `GenerateResolveQuestions(true)`, then assert that the reward stays 500 and that `VialJobs` contains the job ID. The contains assertion probably depends on the random roll, so it likely needs `VialChance` or the random source to be fixed in that test.